The fishing panel no longer compiles against the current UI helpers. Its calls to UIManager's slide helpers and to GraphicsLibrary.GreyOut still use old parameter names and an old argument count. Several other panels and components have the same kind of mismatch, so the build is broken.

Bring the fishing panel's calls in line with the current helper signatures. The behaviour must stay the same:
- each group still slides on or off in the same state as before;
- the bait and OK groups are still hidden at once when the catch has no follow-up;
- bait buttons still grey out, with their text fading, once fishing starts.

Right now UI_Fishing drives its button groups through ManagerSingleton<UIManager>.I().SlideSection with a named argument called `instant`. It hides groups with SlideSection_Instant, passing only the transform and the target hook. It greys out bait entries with GraphicsLibrary.GreyOut, passing a named `fade` argument. The current helpers take none of these forms. SlideSection names its trailing flag `onOrOff`. SlideSection_Instant wants a third boolean. GreyOut's named parameter is `fadeText`. The file therefore fails to compile, and so do the other call sites that share these helpers.

Looking at how the flag is actually used, the values already line up with an on/off meaning rather than an instant meaning. Every slide to offHk or resultsOff passes false, and every slide to onHk or resultsOn passes true. So the fix is a rename of the named argument, keeping each value exactly as it is. That covers the common hide block at the top of the state switch, and the readyToFish, fishing, showingCatch and chooseBait branches. If I swapped any value, a group would end up on the wrong side of the screen, so I keep them one-for-one.

For the two SlideSection_Instant calls in the showingCatch branch, when showOk is false, the intent is to snap baitsGrp and okGrp to offHk. I pass false as the third argument, which probably means "off" and matches the target hook. EnergyMeter's instant hide to offPosition is being updated the same way, which supports reading it as the off flag. Still, I want to check UIManager's parameter name to be sure. For the bait entries in the greying routine, the call becomes `fadeText: true` with the same `!active` condition. `active` is still true only in chooseBait or readyToFish, and the Button's interactable flag still follows `active`.

I could instead add overloads or keep the old parameter names as aliases in UIManager and GraphicsLibrary, and leave the call sites alone. That would leave two spellings of the same API, and the rest of the codebase is already being moved onto the current signatures. EnergyMeter, the ooblet challenge popups, the button and dropdown juice components, and various Init and GetPanelPrefabByType callers are all changing. Fixing the call sites keeps a single surface. This file only needs the argument names and counts adjusted. The ordering of CameraLerp switches and the itemName population before the results slide in stay untouched.

The main edge case is the showingCatch branch. There, the top-of-method hide of doneGrp and resultsGrp is skipped. Then either okGrp slides on, or doneGrp slides on while baits and OK snap off. That asymmetry has to survive as-is. The other is chooseBait, which only hides okGrp and does not touch fishBtnGrp; that stays unchanged too.

To verify, the first bar is that the project builds. Beyond that, I want to step the panel through readyToFish, fishing, showingCatch (with and without bait remaining) and chooseBait. In each state the right groups should be on screen. The baits and OK groups should vanish immediately when no more bait is left. Bait entries should grey out, text included, and become non-interactable during fishing and while the catch is shown.